When debugging online, the declaration part of a POU is treated like its implementation at the last line. It shows an implicit-return arrow, a RETURN label and a breakpoint position there, and it moves the caret to the end of the text. A declaration has no implicit return, so none of this belongs there. It should appear only in implementation editors.

The current-statement margin extension sets _bImplicitReturn whenever BPMgr.GetImplicitReturnPosition succeeds for the halted object and the halted position matches. Nothing checks which editor it is sitting in. The position belongs to the halted object, not to a particular pane, so the declaration editor of that POU also sets the flag and draws the arrow on its last line. I will add a !IsDeclarationEditor() guard as the first term of that condition, so the lookup is skipped for declarations.

The same assumption appears elsewhere. The RETURN label painter, both places in the breakpoint margin that map the implicit return to the last line, and the caret placement when going online all need the same guard. Putting the check per editor is simpler than asking BPMgr to know about panes. A test should pin down that in the declaration pane _bImplicitReturn stays false, the caret stays at 0, and IsValidBreakpointLine is false for the last line.